The Azure deployment actions (delete app service plan, delete function app, deploy function, delete storage file) do not agree on the plug-in attribute vocabulary. One file uses PlugInRuleOperator.Equal, another uses Equals. Property types are given as String, StringArray, Integer and YesNo. These are not the names the plug-in framework expects, so the actions either fail to build or their visibility and conditional-value rules and field types are not applied as intended. I want every one of these actions to use the framework's current enum names, so that they compile and the forms behave correctly.

The service plan delete action declares its UI through attributes. PlanId is a hidden field whose value a ConditionalValueRule fills in from either ResourceIds or PlanName, depending on UseResourceIds. PlanName and ResourceGroup have VisibilityRules that show them when UseResourceIds is "False", and ResourceIds is shown when it is "True". All of these rules pass PlugInRuleOperator.Equal. The property types are String for the single-line fields and StringArray for the one-ID-per-line list. In the function actions, the same rules are written with PlugInRuleOperator.Equals, so the Azure actions do not even agree with each other. The operator and type names these files use do not match the framework's enums. That points to a rename of the framework vocabulary that these actions never caught up with.

The fix is a straight rename to the framework's names. Equal and Equals both become EqualTo. String becomes Text. StringArray becomes Memo, since Memo is the multi-line input that fits "one ID per line". In the other actions, Integer becomes Numeric and YesNo becomes Boolean. I could add aliases in the enums so that the old spellings keep working. But the code already has two competing spellings, Equal and Equals, and aliases would keep that drift alive. One canonical name per concept is cleaner.

There are a few edge cases. ResourceIds stays a string[] while its UI type becomes Memo, so I need to check that the framework splits Memo input into lines for array-typed properties the way StringArray did. If it does not, the multi-ID path breaks quietly. The rule comparisons still use the literal strings "True" and "False" against a bool property. I am not changing those values, only the operator, so the behaviour should be the same as long as EqualTo compares the same way. Validation settings, including the custom regex on ResourceGroup, stay as they are.

I also have to apply the same rename to the function delete, function deploy and storage file delete actions. After that I should search the rest of the modules for Equal, Equals, String, StringArray, Integer and YesNo used as PlugInRuleOperator or PlugInPropertyType values. A test should reflect over the action types and assert that each VisibilityRule and ConditionalValueRule uses EqualTo. It should also check that toggling UseResourceIds shows PlanName and ResourceGroup or shows ResourceIds, and that PlanId takes its value from the right field. Finally, it should confirm that a Memo value with several lines fills ResourceIds with one entry per line.